The FlexProd daily production plan (menu BXFPDP) is tested only by calling the save routine that Frm_FPDailyPlanSave uses on OK. Nothing drives the form the way a user does: load a week that has blank rows, fill one in, press OK, calculate, and approve the day into production orders. A week whose rows were created blank likely does not save correctly from the form. I want that whole path to work and to be checked: the save succeeds, approval is refused without a change reason and goes through with one, and production orders appear.

Today FlexProdDailyPlanJobTests is a plain IClassFixture<CompanyDatabase> class. It builds a BLL module and the FlexProd module from the database params and exercises storage through helpers such as SaveWeek and Stored. That covers what happens once the form has decided what to store. It does not cover how the form decides. In particular it does not cover rows the form creates itself when it loads a week with blank lines.

The likely cause is in SetCodeAndName. With makeUnique it gives a new row a code made of a millisecond time stamp plus the unifier. Nothing in that code tells the form it is a row not stored yet, so the form can treat it like a stored Code. I plan to prefix such temporary codes with "-" and let the forms read a leading "-" as not stored yet. The length trim keeps the tail of the code, not the head. So on a short Code column a long code would lose the "-" from the front. I still need to check that the Code columns these forms use are wide enough that this never happens.

To pin this down I want a test that goes through the client, as a user would. So the class joins the ClientConsole collection and takes a ClientConsole next to the database fixture. For the planning data I reuse AllocationJobTests rather than writing setup again. Its AddWorkCenterWithShifts gives me a work center that can take production, and its Key makes the team and change-reason codes unique. I insert the team into @BXPEMPRESOURCE and the reason into @BXPFPDAILYPLANCHANGEREASONS in one transaction.

The test opens NewFrm_FPDailyProductionPlan and sets DPPDtFr to five weeks past myWeek, so it stays clear of the weeks the other tests use. Then it clicks DPPLoad and fills row 0 of DPPGrid: work center, item BIKE, quantity, team and ordering sequence. Clicking OK must report [smt_Success]. Then I query FPDailyPlans_QueryByDateInterval across the window and expect exactly one row for my work center. DPPCalc opens a preview form, and I take its BXFPDPPW_ id from the "form opened:" output. Approving with DPPWApp and no reason must fail with ChangeReasonMustNotBeEmpty. After setting CHGRES it must go through.

Approval probably generates the orders in the background, and the message from that thread can come after the prompt. Send currently returns only when the output ends with "sbo> ", or with an "answered: n" line. That couples it to output that arrives late. I plan to relax this so Send returns once the output contains "sbo> ", every box is answered and the output is quiet. Tests then wait for the effect itself. So the test waits with HostWithAddOn.Wait, up to 120, for an OWOR row for BIKE whose U_BXPCustomCode is "FP" plus the saved day as yyyyMMdd. The doc comment on ClientConsole has to say this too.

The test should pin down four things. A blank row filled in on the form saves with success. Exactly one plan row exists for the work center. The missing change reason is rejected with the localized text. Approval yields production orders tagged with the day's custom code. It should also close the main form at the end, since the console expects no form left open.